The waiting-room form no longer builds after the panel classes (PanelHekimBekleyenHasta, PanelQrCode, PanelHekimDuyuru) renamed their constructor parameters. The form and the hasta kabul services also need to use the crypto utility from HastaKabulLibrary rather than resolving it some other way. The form should compile and create its panels exactly as before.

Where a birim is active, the form builds a PanelHekimBekleyenHasta for it. When the app is AHBS and both the QR code and CepTesira settings are "1", it also builds a PanelQrCode. When the birim's Durum is true, it builds a PanelHekimDuyuru. Each call uses named arguments: birimService, cancellationToken, and parentScreen for the waiting-hasta panel. The panels now take hastaKabulBirimService and fBeklemeSalonu, so these named calls fail to bind. I'll rename the argument names at each call site and leave the values, the cancellation token and the conditions unchanged. Switching to positional arguments would also compile, but named arguments keep the calls readable and catch future reorderings, so I'm keeping them.

For PelvavioCryptoUtils, I'm adding a using alias that points at HastaKabulLibrary.Models. That avoids touching every reference, and it probably heads off ambiguity with a similarly named type elsewhere. The two hasta kabul service files need the same alias. Any other files that construct these panels still need checking. A build of the project plus a smoke test should confirm that all three panel types still appear under the same conditions.